Plug-in toolbar actions do not always show up in the file view's toolbar. An action whose type has no slot of its own in this toolbar can be lost or end up somewhere odd. Separately, setting up a slot that has no default values fails outright. Both should work: unknown-type plug-in actions should land in the default slot, and slots without defaults should start with empty text and icon.

Right now each of the additional toolbar actions is handed to ToolbarActionHelper.AddOrInsert, which files it under its own Type. If the file view has no entry for that type in m_actions, nothing ever builds a toolbar item from that list, so the action silently disappears. I'm going to check m_actions for a matching Item1. If there is none, I'll put the action under ToolbarEntryType.DefaultAction instead, creating the list when it is missing. I'd rather decide this here than change AddOrInsert, because only this model knows which slots it actually has. I still need to look at whether AddOrInsert did anything beyond appending, such as ordering or inserting at a position, that this plain Add drops.

InitToolbarItems indexes ToolbarDefaults[type] directly, and that throws for slots like Upwards, ViewType, New and Versions that have no defaults. A TryGetValue that falls back to a fresh ToolbarActionDefaulValues gives them empty text and icon instead. Tests should pin two cases. First, a plug-in action with an unslotted type appears in the default slot. Second, initialising a slot with no defaults does not throw.